The supply and demand report plug-ins are harder to read than they need to be. Variable names are misspelled or mean nothing: the summary-existence flag is spelled "isExsitSum", and the loading-form callback's result is called "action2". There are one-use temporaries for the compute id and the context, and the reserve query code wraps values that are already strings in another string conversion. I want this plug-in tidied so its intent is obvious to the next person who reads it. It must behave exactly as it does today: same permission check, same rebuild trigger, same refresh rules, same bill info passed on.

Today this plug-in reads the "ComputeId" custom parameter, converts it to a string into a local `strCID`, and passes that to `CheckRptData`. `CheckRptData` asks `MtrlDSDataSumCalcServiceHelper.CheckMtrlDSDataByComputeId` whether summary data exists. It stores the answer in `isExsitSum`, and when the answer is false it queues `MtrlDSDataSumCalcService.Execute` through `ShowLoadingForm`. The callback parameter is named `action2`. It refreshes the view only if the operation succeeded and the view is still there. `ShowReserveQuery` copies `this.Context` into a local before calling `FuncPermissionAuth`. Then, in two loops, it fills `ReserveQueryBillInfo` from each row's FDSFORMID, FDSBILLID, FDSBILLENTRYID and FDSBILLENTITYKEY. Each value is `Convert.ToString(row.GetValue<string>(...))`.

None of this is wrong at runtime. The cost is to readers. A misspelled flag name, a lambda parameter that says nothing about being an operation result, and temporaries used once all slow people down. The double conversion is the worst of these. It suggests the value might not be a string, and someone may then go and check the column types for no reason. The sibling plug-ins in this folder have the same habits (`orDefault`, `customParameters1`, `damandName`, `IsError`, `_IsSimMrp`), so I'll apply the same naming style across them. For example, `isExistSum` and `operationResult` should read the same in both places that rebuild summary data.

I'll keep the edits purely mechanical. I considered going further, such as pulling the two nearly identical bill-info loops into a shared helper, or merging the two `CheckRptData` variants. I decided against both. Each of these plug-ins has its own `ShowLoadingForm` call shape and its own refresh conditions, and the point is a change that is obviously behaviour-neutral and easy to review. Restructuring can come separately if it's wanted.

The conversions need the closest look. `row.GetValue<string>` already returns a string, so the outer call resolves to `Convert.ToString(string)`, which hands back the same reference. A null stays null, and the `string.Empty` default already covers missing values. Dropping the wrapper therefore leaves `FormID`, `InterID`, `EntryID` and `Entrykey` unchanged. `DstControlEntity` still copies `Entrykey`, and the FDSTYPE check stays a case-insensitive comparison against "D". Inlining `Convert.ToString(computeId)` into the `CheckRptData` call is the same conversion, just without a name. Using `this.Context` directly in `FuncPermissionAuth` reads the same property the local held. The permission check still runs before any selection check, so a user without rights still sees the permission warning first.

Renaming the lambda parameter touches only its own body, which reads `IsSuccess` and checks `this.View` before `Refresh`. The null-or-empty guard on the view has to stay, because the user can close the report while the task runs. In the sibling file I'll drop the `var operationResult = action2;` alias and name the parameter directly. In another one, the `(listShowParameter as SysReportShowParameter)` casts become plain member access. That is only valid if `listShowParameter` is already declared as `SysReportShowParameter` there, which I still need to confirm before relying on it.

There is no new behaviour to test. What a test should pin down is that nothing moved. With summary data absent for a compute id, the rebuild task is queued. With it present, no task starts. A failed task, or a closed view, does not trigger a refresh. The reserve query passes through the same four identifiers per row, with empty strings for missing columns. It also keeps the demand/supply classification, including an empty FDSTYPE being treated as supply. A build plus a quick manual pass over the reserve query and the report open path should cover it.